When FlexCel writes an xls file, it cannot create a new comment object or a new group object from scratch. A comment needs its own note identity, and a group needs its group data. Both also need a way to let Excel choose their fill and line automatically. Without this, new comments and groups cannot be added to the object records of a sheet.

This class already builds new objects through NewObject, which takes the running lastId, a TObjectType and TImageProperties. It also has SetCmo, which toggles flags in the common object data, including fAutoFill and fAutoLine. Nothing yet produces a comment or a group that is ready to write. For a comment I give the object an ftNts subrecord with type 0x0D. Its payload is 22 bytes, and the first 16 hold a fresh Guid, so each note gets a distinct id. The remaining bytes stay zero. For a group I add an ftGmo part of type 0x06 with 2 bytes through AddPart. Both factories take an autoLayout flag.

I set fill and line together through one small helper, SetAutoLayout, rather than exposing the two flags separately. Callers only ever want the application to handle both or neither. The method names are unclear, and callers will need to be found and checked. Tests should pin down that each new comment carries a 22-byte Nts with a distinct Guid. For groups they should check a 2-byte Gmo, and for both that the auto flags match autoLayout and that lastId advances.